Several buffers and locals in the NVMe routines of this tool have names that say the wrong thing about what they hold. The 8192-byte buffer that receives the 5007 system-info dump is called vendor_smart_buffer in Nvme_Flash_Test and id_resources_buffer in the SMART routine. In Get_Physical_Size, the per-block size in megabytes is called Blockxcenumsize. Anyone reading the code is led to think vendor SMART or identify data is being parsed. The names should match their contents, and behaviour must stay exactly the same. This is part of a wider clean-up of misleading names.

In Nvme_Flash_Test, the routine fills an 8192-byte array from Command.Nvme_Dump_System_Info_5007 and casts it to SYSTEM_INFO_5007 through Common.Byte_To_Struct. The array is named vendor_smart_buffer, even though no vendor SMART data passes through it. In the later routine that builds the SMART grid, a separate vendor_smart_buffer of 4096 bytes already exists and really does hold vendor SMART. The system dump there goes into id_resources_buffer instead. So the same kind of data has two different misleading names, and in one case the name clashes with a real vendor SMART buffer in a nearby function. That is an easy way for someone to pass the wrong array to a decoder later.

The cause is simply naming. The buffers look like they were reused or copied from other routines, and the names were never updated. I plan to call both of them system_buffer, so the same dump gets the same name in both places. I'm choosing not to reuse sSystemInfo-style naming for the byte array, because the struct variable already uses that name. I'm also not calling it system_info: that is the parameter name in Get_Physical_Size, and it is used for 5008 dumps elsewhere. In the SMART routine, system_buffer sits naturally next to the existing standard_smart_buffer, vendor_smart_buffer and variable_table_buffer naming. In the SMART routine, the rename matters even more, because id_resources_buffer suggests identify data, and an id_buffer exists elsewhere.

In Get_Physical_Size, Blockxcenumsize holds ulBlockSize divided by 1024 twice, which is the block size in MB. The name's meaning is unclear and it hints at a block-times-CE product, but that multiplication happens only on the following line, into ret. I'll rename it block_size_mb. The arithmetic is unchanged. The (uint) cast on ubCEPerDev stays, and so does the order of the multiplication, so any overflow or truncation behaviour is identical. The integer division still drops any block size below 1 MB to zero, exactly as it does today. I'm not touching that here, because this is a pure rename.

The edge cases are about scope. Each of these variables is local, so I need to check that no other local in the same method already uses the new name. In Nvme_Flash_Test the other buffers are page_buffer, id_buffer, bin_buffer and write_buffer, so there's no clash. In the SMART routine, vendor_smart_buffer keeps its meaning and system_buffer is new. Every use inside each method has to be updated together: the dump call and the Byte_To_Struct call. If any use further down the method body still refers to the old name, the build will fail. The compiler will catch any that I miss.

The same clean-up is happening in other files at the same time: AHCI identify buffers become system_info, SCSI SMART buffers become smart and vendor_smart, and loop temporaries become physical_ce and record. This file should stay consistent with those. No behaviour changes, so no new test logic is needed. A check should confirm that the project builds, that Get_Physical_Size returns the same value for a fixed system-info byte array, and that the flash-test and SMART routines decode the same SYSTEM_INFO_5007 fields as before.